The code that tells first- and second-generation A2B nodes apart refers to the generation through several different enum names and member names from one file to the next. We want one consistent product-series naming everywhere. Then the CLKCFG-to-CLK2CFG carry-over for AD241x-series sources and the AD242x cells' own generation tagging read the same way and compare against a single set of values.

In this file a switch on the source node's generation uses ADI_A2B_AD2430_GENERATION_TYPE with ADI_A2B_GEN_1 and ADI_A2B_GEN_2. Elsewhere, comparable checks use RALDAREN_A2B_GEN_TYPE, NodeProperties.ADI_A2B_TRANSCEIVER_GEN, RALDAREN_A2B_DEVICE_GEN, and a RALDAREN_A2B_PRODUCT_GEN with GEN_1. The BF71x_242x cells even tag themselves with NodeProperties.RALDAREN_A2B_PRODUCT_GEN.GEN_1, which reads as first generation for an AD242x part. I am settling on RALDAREN_A2B_PRODUCT_GEN with RALDAREN_A2B_AD241X_SERIES and RALDAREN_A2B_AD242X_SERIES. Naming the series after the part family says what matters here: whether CLKCFG still holds the clock bits.

Here the 241x case keeps its logic as it is. CLKCFG bit 0 set ORs 0x80 into nREG_AD242X0_CLK2CFG, and bit 1 clear ORs in 0x01. The 242x case stays a no-op, and default still just breaks. The other copy and paste paths and the BF cells move to the same names, and the enum definition and any serialized eGen values probably need a look. A test should check that pasting from an AD241x-series node with CLKCFG bit 0 set sets 0x80 in the destination's CLK2CFG, and that an AD242x-series source leaves CLK2CFG alone.